Collective planning has two problems. When the lead model's plan has a step that validation drops, every step after it is renumbered. An "after" dependency that the model wrote against its own numbering can then point at the wrong step, or at no real step at all, so the run order no longer matches the plan.

Separately, when a lead's planning model call throws, the exception escapes the step and does not come back as a failed step result, which is how an inner collective's failure is reported.

Both should behave predictably. Dependencies should follow the steps the model meant, and a lead that cannot plan should produce an ordinary failed step with a readable reason. The caller's own cancellation should still propagate.

In Validate, each kept step gets the number result.Count + 1. The step's After list is filtered to values from 1 up to, but not including, that number. Those values come from the model's own step numbering, but the check compares them against kept numbers. Suppose the model's step 2 is dropped. Its step 3 becomes kept step 2, and a later "after 3" either gets discarded or lands on a different step. The comment above the code already admits this. The fix is to track the model's position of each step, counting every step in plan.Steps, dropped or not. I keep a map from that position to the kept number and record each entry only after the step has been added. An After value is then kept only if the map contains it, and it is translated through the map before the Distinct and OrderBy steps.

The map holds only earlier kept steps, so a step cannot depend on itself, on a later step, or on a dropped step. That means there are still no cycles, and I don't need the old range check. Duplicates that collapse after translation are handled by Distinct. The MaxSteps cutoff stays as it is. A test should have the model drop its second step and have its fourth step say "after 3". That dependency should come out as kept step 2. A test should also check that "after 2", pointing at the dropped step, vanishes.

In the lead path, PlanForAsync can throw when its model call fails. It has already closed the lead's task by then, so I only need to convert the exception. I wrap the call and return StepResult(false, "failed", role + " couldn't plan: " + message). The catch excludes an OperationCanceledException raised while ct is cancelled, so the caller's own cancellation still propagates. The built-in skill interpreter uses the same filter. A test should make the planner throw and expect a failed step with that message. It should also check that cancelling the token still throws.